The property-panel code that reads widget-specific values (checkboxes, text fields, image pickers) for the current selection is hard to follow. The helper that narrows the selection to widgets of given type names, in both its typed and untyped forms, and the shared "no image" fallback asset have names that say nothing about what they do. This makes every case in the refresh logic opaque and easy to misread when new options are added. I want these members to have descriptive names across every caller, with no change in what the panel shows or how it behaves.

Today most cases in the refresh switch build their value by calling LJz.DiagramObjectExtensions.Y0m7<T>(Widgets, typeNames) and passing the result to jtpL with a fallback and an accessor. A few places, such as the editor that refreshes only on forceUpdate, call the untyped E0mD(Widgets, typeNames), and the Submit case calls E0mD(ftjD, typeNames). The TreeNodeIcon and Image cases use BmV.ImageAsset.isLd as their fallback. Nothing is broken. The cost is that a reader has to open the extension class to learn that Y0m7 and E0mD both filter a widget set by type name, and that isLd is the empty image.

I plan to rename Y0m7<T> to OfTypeName<T>, rename E0mD to a non-generic OfTypeName, and rename isLd to Empty. I'm choosing one name for both filters on purpose. They do the same job, and the only difference is whether a typed sequence comes back. C# allows a generic and a non-generic method with the same name, so each call site keeps its current shape. Callers that pass explicit type arguments still get the typed overload. The untyped calls in the forceUpdate and Submit cases, and the rtXt and jymV callers in the other hGr file, should bind to the non-generic one. I still need to check the generic signature. If T can be inferred from the arguments, a bare OfTypeName(Widgets, typeNames) call could become ambiguous or bind to the wrong overload. I expect T appears only in the return type, but that needs a look before I rely on it.

The code nearby suggests another option: replace the helper with LINQ's OfType<T>, as the PreserveCorners case already does for its enabled state. That would be wrong. OfType<T> ignores typeNames, and the PreserveCorners comment explicitly separates the filtered set used for the checked value from the unfiltered set used for enablement. The same applies to IsolateRadioButtons, IsolateSelectionButtons and the Image case. Their branch choice depends on whether typeNames contains a given name, so the name filter carries real meaning. Keeping the helper and only renaming it preserves all of that.

Some edge cases need to come through unchanged: an empty selection, where SvgToShapes hides its editor; mixed values, where jtpL falls back; MaxLength, where int.MaxValue shows an empty box; and the TreeNodeIcon and Image fallbacks. The fallbacks now read BmV.ImageAsset.Empty instead of isLd, but it must be the same asset. Submit still gathers from ftjD rather than Widgets, and it still passes a single target only when exactly one widget qualifies.

Beyond this file, every caller of the old names must move together. That includes the other hGr file that applies changes back to widgets and the wuW panel code that filters DynamicPanel, Repeater, Screenshot and InlineFrame. The rest of the project probably has more callers, and a full build should surface any I miss. The wuW code also swaps PUi.uUy.hTsc for MelsaVan.StringExtensions.IsEmpty. That is part of the same clean-up, and I should confirm it has the same meaning for null and empty strings.

Since behaviour should not change, tests should pin the existing results rather than anything new. For a mixed selection, the filtered sequence should contain exactly the widgets whose type names match. PreserveCorners enablement should still consider every ImageBox. The IsolateRadioButtons source should switch on the type-name check. The image fallbacks should resolve to the empty asset. The MaxLength display for int.MaxValue and for a shared value of 50 should stay "" and "50".